The SFO editor window and its main view use names that hide what the code does. The method that runs the parameter-file checker is called OpenEditor, with parameters named key and new_param. The help button handler calls something named SelectCategory, which in fact opens the help page for the current category. The load and save methods use lower-case names, unlike the rest of the view's public API. The cleanup helper is called Dispose2, and the Dispose parameter is called b. Rename these so each name says what the code does. Behaviour must not change, and the existing tests must keep passing.

SfoWindow calls into SfoMainView through names that mislead. When the user picks a file to check, the window calls mainView.OpenEditor(fname, doAllFields). That method builds a MessageDialog, runs Setup on the file with fixed arguments, and shows the dialog when Setup returns non-zero or when the flag is set. So it checks a file and opens no editor, and its second parameter, new_param, means "always show". I am renaming it to CheckSfo(fname, alwaysShow) and updating its comment to match. SelectCategory ends by calling AppUtilities.SetSetting with a help context number, 15003 when the selected item is "Title Text". It should be named ShowCategoryHelp, and the call should read AppUtilities.ShowHelp. That helper rename belongs in AppUtilities itself, and I still need to check its other callers.

loadSfo and saveSfo become LoadSfo and SaveSfo to match PascalCase members such as ValidateParams. The switch on the load result keeps treating only 0 as success. The save path still shows the failure message on any non-zero return. Inside the window, Dispose2 becomes disposeComponents and the parameter b becomes disposing. The finally block still calls the base Dispose even if disposing the components throws. I am also dropping the explicit EventHandler local in the help-button setup and passing this.buttonHelp_Click directly. This relies on method-group conversion, which should work as long as addHelpButton takes an EventHandler, and I should confirm that signature.

Nothing should change at runtime, so the risk is a missed caller. I will search the project for loadSfo, saveSfo, OpenEditor, SelectCategory and SetSetting. The tests in SfoEditorTests call view.saveSfo and view.loadSfo directly and must switch to the new names. They already cover the round trip, the refusal of overlong text and of foreign files, and the checker. Passing after the renames is what pins down that behaviour is the same.